The editor's password generator writes .htpasswd-style lines (Apache MD5, crypt, SHA1, and Digest), but nothing shows that our own web module accepts what it writes. If the two hash differently, a user who builds an AuthUserFile in the editor gets locked out of their site and has no clue why. Generated lines should be exactly what the web module's Basic and Digest auth verify. The generator should also be reachable from the editor by keyboard (Ctrl+Shift+P), not only from the menu. A test should prove, end to end, that generated lines let users in and that a wrong password is refused.

Today PasswdForm hashes with its own helpers. MD5 uses PasswdHelper.MD5Encode with PasswdHelper.GetRandomSalt, crypt uses UnixCrypt.Crypt, SHA1 uses PasswdHelper.SHA1Encode, and Digest uses PasswdHelper.DigestEncode over username, realm and password. The web module checks credentials with a separate implementation, Hashing.PasswordHasher, which is internal. So the same algorithms exist twice, and nothing ties the editor's output to what the server verifies. Any small difference, such as the salt alphabet, the apr1 layout, SHA1 base64 padding, or how the digest triple is joined, would go unnoticed until a real login fails.

The cleanest fix is to make the generator call the web module's hashing code directly, so there is one implementation. Keeping PasswdHelper and adding comparison tests is the other option, but that leaves two implementations that can drift apart. I will make PasswordHasher public and switch the form to PasswordHasher.Md5Crypt with PasswordHasher.GenerateSalt, PasswordHasher.Sha1Crypt, and PasswordHasher.ComputeMd5Hex for Digest. Crypt will use the module's Http.UnixCrypt.CryptWithRandomSalt. The editor project will reference that assembly through an extern alias, ape, probably because its Http and Hashing namespaces would otherwise clash with names already in scope. The Digest branch keeps writing username:realm:hash, and the realm may still be empty.

For access, the editor's key dispatcher gets a Ctrl+Shift+P case. It runs only when ActiveCodeBox is non-null, shows PasswdForm, and on DialogResult.OK replaces the selection with PasswdLine. That matches how the menu path puts the line at the caret.

The edge cases are in the formats and in the multi-insert flow. Ctrl+Enter in the form inserts a line and keeps the dialog open, so several users can be added in one pass. Each line must end with a newline so the lines stack. The realm typed for Digest must equal the AuthName the server uses, or the hash will never match. In the test I use "priv" on both sides. Switching the radio buttons between Ctrl+Enter presses must change the algorithm for the next line only.

The test drives the real UI. It starts a session on an .htaccess file and opens the generator through the View menu item, held in the field licensesItem. It then types bob with the default MD5 and presses Ctrl+Enter, switches to crypt for tom and presses Ctrl+Enter, and switches to SHA1 for sue and clicks Insert. A second dialog writes a Digest line for dan in realm priv. The test checks the text shape with regexes: $apr1$ with an 8-character salt and 22-character hash, 13 characters for crypt, {SHA} followed by 28 characters, and 32 lowercase hex digits for Digest.

After that the test hands the text to a live WebHost. It sets authentication mode None in web.config so ASP.NET auth stays out of the way, and loads auth_basic, auth_digest, authn_file and authz_user. It writes the users and digest files plus protected b and d directories whose .htaccess files point at them. Requests should return OK for all three Basic users and for dan over Digest with "pw", and Unauthorized for bob with a wrong password. That last check matters: it shows the server actually verifies the hash instead of letting everyone in.